The osnap overrule's two GetObjectSnapPoints overloads turn native results into exceptions by borrowing a static Check helper that belongs to ObjectOverrule. That helper is being retired, and the object overrule's Open, Close and Erase are moving to the shared interop result check. The osnap overrule should report native failures through that same shared path, so a failed snap-point query raises the same exception as every other interop call and no overrule class relies on another's internals.

Right now both GetObjectSnapPoints overloads hand the return value of Module1.qpd to ObjectOverrule.Check. That helper takes an OdResult, compares it against OdResult.eOk, and throws a DWGdirect.Runtime.Exception built from the result cast to ErrorStatus. The object overrule is dropping its internal static Check and routing Open, Close and Erase through Runtime.Interop.Check with an int argument. Once that happens, the osnap overrule no longer compiles against a helper that is gone, so it has to switch too. I'll do it the same way the object overrule does: cast the qpd result to int and pass it to Runtime.Interop.Check. I could keep a private copy of the old helper in this class, but that would only duplicate the shared check and could drift apart from it. Everything else stays as it is: the native pick and last points, the reinterpreted matrices, the snapPoints pointer, and insertionMat in the second overload.

The cast to int assumes Runtime.Interop.Check treats 0 as success, the same as eOk, and that it throws the same exception type carrying the same error status. I still need to check that. A test should call both overloads, force qpd to fail, and assert the thrown exception's ErrorStatus. It should also confirm that a successful call throws nothing. I should search for any other callers of ObjectOverrule.Check that still need migrating.